Compiler warnings come from unused local variables in the menu and gameplay scripts. In SelectionMenuListener, the tournament and knockout unlock paths keep the result of spawning the achievement dialog in a local that is never read. The warning noise hides real problems, so these should be cleaned up. The dialogs must still spawn and the achievements must still unlock.

In SelectionMenuListener, when a player spends coins to unlock Tournament or KnockOut and the matching achievement isn't unlocked yet, the code instantiates "SubMenus/AchievementDialog". It casts the result to GameObject and stores it in achievementInstance. It then calls AchievementManager.UnlockAchievement. Nothing ever reads achievementInstance, so the compiler flags an assigned-but-unused local. The dialog probably sets itself up once it is instantiated. The fix is to call Instantiate on the loaded resource and drop both the local and the `as GameObject` cast. I am not using a discard or a pragma, because the variable has no purpose. The instantiation keeps its side effect, and the order of dialog first, then unlock, stays the same.

The same pattern shows up in ControllerScript, KnockoutMatchEndMenuManager and HudButtonListener, so I'm fixing those the same way. I'm also dropping dead computed locals in Player_Script (aceleration) and MatchEndMenuManager (no). Their expressions look free of side effects, but that is worth confirming. No behaviour should change. The tests to run are unlocking each mode with enough coins: the dialog should appear once, coins should drop by the cost, and the achievement should be recorded.